The on-site inspection basic information form no longer fits the data model it edits. It reads and writes record, user and inspected-party properties that the current model does not have, and it looks up child rows by a column that is not there. So the form cannot be built or used. A new inspection should open with the year, the user's unit and the inspector filled in. An existing one should load its inspected party, suspected violations and products. Saving should store the note, the inspector and the party's id in the model's real fields.

Right now the form is written against names the model does not offer. A new DocumentHeader is filled through INSTITUTIONCODE, XZZFRY and SysPublicObj.User's UNITCODE, UNITNAME and NAME. An existing record is read through CheckObjectId and Id, and its children are queried with "jcjbxxid=?". The product box is filled from products[0].NAME, and the text bindings point at "XZZFRY" and "Note". The picked party is read through chegForm.GetValue(). The model and the session object use other names: the header carries NF, DSRID, ZFRY, WFQK and ID, the child tables link through XCJCJBXXID, a product has ProductName, and the session exposes CurrentUser (with UserName and DWID) and DWInfo (with DWMC). Every mismatch is a compile error, or a binding that fails at runtime because the property name is a string. So the job is to map each use onto the real member, not to change what the form does.

I could add alias properties to DocumentHeader, or a compatibility User object on SysPublicObj, so the form keeps its old names. I'd rather fix the form. The model is shared with the list and the workspace, and the tests already build records with DSRID, ZFRY, WFQK and XCJCJBXXID. Aliases would give two names for one column and make NHibernate mappings ambiguous. The unit fields come from two places now: the unit code from CurrentUser.DWID and the unit name from DWInfo.DWMC. I need to check that DWID really holds the unit code that UNITCODE expects.

The party picker is the same case. GetValue() is gone, so I read chegForm.CurrentCheckObject and keep the cast to NYZFModel.CheckObject. I leave the "only on OK" behaviour alone, so a cancelled dialog still keeps the earlier party. Clearing keeps its empty string, now written to DSRID, and still nulls the grid. In the other half of the partial class, the edit-party click has to test and pass SelectedCheckObject.ID instead of checkObjId.

The designer fields need the same care. The add-product handler in the other partial file reads its product type from a control that should be the combo declared here. I'm renaming productBox to attachmentKindBox so both halves and the designer agree. The name is unclear for a box that holds product types like MTS, WT and WQLT, but it has to match the designer. The layout also refers to an attachmentsPanel, so I declare it as a PanelControl next to footerPanel. The existing-record branch still writes the first product's name into that box, now from ProductName, and still leaves the text alone when there are no products.

The edge cases stay as they are. PLANDATE is still the date alone, formatted "yyyy-MM-dd". A record whose DSRID points at nothing gives a one-element grid list holding null, as before. The child queries still filter by the header's ID. One thing I'm not changing but want to look at: the ZFRY binding is attached to checkObjectTypesBox, while inspectorBox is bound to ROLECODE. That pairing looks doubtful and needs checking against the designer before I trust the saved inspector value.

Tests should open the workspace, set the record number and the note, and set SelectedCheckObject. After OnSaveClick, the saved header should have the expected PLANNUM, WFQK equal to the note, DSRID equal to the party's ID, and ZFRY equal to CurrentUser.UserName. A second test should reopen a header that has steps and two products linked by XCJCJBXXID. It should check that the party grid holds that party and that the kind box shows the first product's ProductName. Since the bindings are strings, a test that saves and reloads is the only thing that catches a wrong property name.